Only the service management instance that first builds the shared instance creation strategy tags its implementation with the configured strategy type. Every later instance gets the enum default. All instances should carry the configured type, so that behaviour and diagnostics that depend on it stay consistent.

Right now the factory method sets the local instanceCreationStrategyType to default(InstanceCreationStrategyType). Only the call that enters the locked block and builds the single shared creation strategy assigns it a real value. Every later call skips that assignment and hands the implementation the default value, even though the deployment is configured for a different type. The value is held only in a local during strategy creation and never recovered afterwards. That is the whole cause.

I could cache the type in a static next to the strategy. Reading ConfigurationManager.DeploymentSpec.InstanceCreationStrategy directly when the local is initialised is simpler, and it matches the source the first caller probably reads inside the lock. I still need to check that code and the value it uses. The assignment inside the lock may now be redundant, but it is harmless. A test should create two instances in turn with a non-default configured strategy and assert that both carry that type.